Several test classes each carry their own routine for finding the PDF that CUPS-PDF writes to ~/PDF after a print, and the copies have drifted apart. In KarteTests the search only starts after the click has already run. It looks at any PDF written from two seconds before the search began, does not remember files it has already read, and returns an empty string after 30 seconds. The print tests should all use one way of catching "the PDF this action produced", so that they behave the same and do not pick up each other's output.

In KarteTests, Objektblatt_drucken clicks Objektdrucken_BTN and only then calls the private Gedruckt(Merkmal). That copy uses a FileSystemWatcher on ~/PDF and treats every file whose write time is at most two seconds before the call as a candidate. It runs pdftotext with -enc UTF-8 and no -layout, returns the first text that contains the marker, and gives "" after 30 s. Nothing records which files it has read. A PDF left by another test that holds "Objektdaten Chemiewerk" could therefore match. EinsaetzeTests, FahrzeugeTests and PersonenTests each keep their own variant, with different windows, a Gelesen set in some and not others, and a timeout exception in only one.

The PersonenTests version has the sounder shape. It takes the print as an Action, records the folder contents before running it, and then waits only for new files that are finished. I am moving to a shared Gedruckt that takes the action as its first argument, so that snapshot comes before the click. In this file I delete the local function and pass AddressOf o.Objektdrucken_BTN.PerformClick, the marker, and "" as a third argument. EinsaetzeTests passes Einfach:=True instead, probably for its blank-collapsing and ligature handling, and FahrzeugeTests passes only two arguments. What that third positional parameter means, and whether "" is the right value for this test, still needs a look against the shared definition, which lives outside this file.

The test itself still pins the content: "Straße: Werkstraße 9" and "Gefahrgut: ja" in the printed text, and no Ausnahmen. Those checks must still pass against the shared helper's text extraction. That extraction may differ from the plain non-layout pdftotext used until now.